The taskbar notifier classes, such as the alert and general notify events and the alert dialog buttons, reach into the host application's drivers namespace and resource class. They should build and be tested as a self-contained notifier that uses its own event-type enum and bundled images.

Right now TBNotifyEventAlert chains its default constructor with MTDrivers.MTNotifyEventType.Alert and takes an MTDrivers.MTNotifyEventType argument. When it sets up its NotificationWindow, it loads the skin from Properties.Resources.skinMTAlert. TBNotifyEventGeneral and the alert dialog's sidebar buttons (buttonClear, buttonEdit and the rest) follow the same pattern. These fully qualified references tie the notifier to the host assembly's drivers code and generated resources, so I can't move it into its own unit or drive it from a WinForms test collection. I'll refer to MTNotifyEventType and Resources unqualified, so they resolve within PRIRONOR.TaskbarNotifier. That probably means the enum and a resource class must live there, and the skin and button images must be carried over with the same names. The alternative is a using alias that keeps pointing at the host, but that leaves the dependency in place.

Everything else in the alert setup stays as it is: DisplayWindowClass stays TBNotifyWinAlert, and the title rectangle stays at x = 20 so it clears the icon drawn at x = 7. Every other notifier file needs the same sweep, or the build will catch any stragglers. A test should check that a default TBNotifyEventAlert uses the Alert type and gets a TBNotifyWinAlert window with a background image set. It should also check that the window still reaches its stack bounds and responds to title and content clicks.